The private helper in the XSLT parameter editor that saves a parameter into the settings XML has misleading parameter names. The id and type arguments are spelled "xlst" instead of "xslt", and the second argument is called a "value" when it actually carries the assembly-qualified type name of the parameter. The XML doc comments repeat these mistakes. This makes the method harder to read and easy to misuse, since a reader could pass a value where a type name is expected. Please correct the naming and documentation so they describe what is really passed. Behaviour must not change.

SaveXsltParameter takes the serialized settings, an id, a second string, a default value and a control. It checks that the id and the second string are non-empty, setting the ParameterNameRequired and ParameterTypeRequired errors if not. It then deserializes the existing ParameterSelection list, strips everything up to the last dot from the id, and finds or creates the matching selection. The second string goes into SetType and is handed to Type.GetType, and an inline comment notes that it holds full assembly information. So that argument is a type name, not a value. Calling it xlstParameterValue is simply wrong, and "xlst" is a transposition of "xslt" on both the id and that argument.

The fix is a rename within the method. xlstParameterId becomes xsltParameterId, and xlstParameterValue becomes xsltParameterType. The param tags and the inline comment get updated to match, and the doc for the type argument should say it is the type of the parameter. I could also rename the method or reorder its arguments, but that would touch callers for no gain. A local rename keeps the signature's position and types identical, so every call site still binds correctly. C# callers using positional arguments are unaffected. I should still check whether any call in the class uses named arguments with the old names, because those would stop compiling.

The id-stripping loop reassigns the parameter itself. After the rename, every reference inside the loop, the Where lambda, and the Id assignment has to use the new name consistently. If one old name were left behind, it would fail to compile rather than quietly change behaviour, so the compiler will catch anything I miss. The xsltDefaultValue and parameterControl parameters already use the correct spelling, and I leave them alone.

I don't expect edge-case behaviour to shift. Empty-string checks, the dot stripping (for example "a.b.c" still becomes "c"), and the Type.GetType lookup all stay the same. Nothing else in the file needs to change beyond any named-argument call sites, and I'll search for those.

A test, if one exists or is added, should pin down the unchanged contract. An empty id yields the name-required error, and an empty type yields the type-required error. A dotted id is saved under its last segment. The type string is stored verbatim in SetType, and an existing selection with the same id is updated rather than duplicated. Those same assertions should pass before and after the rename.